Three problems show up in the data structure cache. When an object is moved to a new parent, the old parent still lists it as a child in the cached view, so the tree shows it in both places until a reload. Objects with no base position get their order updated in the wrong case relative to whether sibling nodes already carry positions. And if copying an object fails, create events stay switched off for everything afterwards. The cache should match the database after a move, ordering should follow the intended rule, and a failed copy should not affect later creates.

In the move path, the cached view is updated only partly. After the database move, the code checks `childObject.RelationShipsLoaded` and calls `childObject.SetParent(newParentObject, structure)`, and the new parent probably gets the child added nearby. Nothing removes the child from `oldParentObject`'s child collection, so the old parent keeps a stale entry. Any consumer walking that parent's children still sees the moved object. The fix is to call `oldParentObject.RemoveChildNode(childObject, structure)` before the child is re-parented. It follows the same guard pattern as the child: only when `oldParentObject.RelationShipsLoaded` is true. If the relationships were never loaded, there is no cached list to fix, and touching it could force a load or act on an empty collection. I follow the existing convention rather than loading relationships eagerly.

In the order update routine, the first branch of the big condition fires when `objectPosition.BasePosition == -1`, the child node count is above zero, and `!anyNodeWithPositions`. The other two branches, which cover `BasePosition > -1`, both also require `!anyNodeWithPositions`. For the `-1` case that negation looks like a copy-paste slip. An object with no base position probably needs its order assigned exactly when siblings already use positions, so it slots in consistently. So I flip that one test to `anyNodeWithPositions` and leave the other two branches alone. I need to check the body under this condition to confirm it does what I expect for the `-1` case when positioned siblings exist. I also need to check the callers that pass `forceUpdate`, including the copy path, which calls `UpdateObjectOrder(childObject, dataStructureType, true)` when `position == -1`.

In the copy path, `invokeCreateEvents` is set to false before `ForceCommandPoolDraining` and `dataBaseBroker.CopyObject`, and set back to true only at the end of the successful path. If draining, the broker copy, `GetObject`, positioning or the cache insert throws, the flag stays false. Every later create then silently skips its events. I wrap everything from the drain through the return in a try/finally that restores the flag. I keep the existing region that sets it to true before returning, since it does no harm and keeps the success path readable. The finally guarantees the reset on both paths. A narrower catch-and-reset would risk swallowing exceptions or missing some. The `DataStructureObjectNotFoundException` for a missing parent is thrown outside this block, where the flag was never changed, so it needs no handling.

Edge cases: moving between two parents where only one has relationships loaded should update just that side. A move where old and new parent are the same object would remove and then re-add the child, and the order of those calls matters, so I should check that sequence. In the copy, an exception should still reach the caller unchanged.

Tests should cover three things. After a move with loaded relationships, the old parent's children no longer contain the object and the new parent's do. The order update for a `-1` base position runs when sibling nodes have positions and not when none do. A copy whose broker call throws leaves create events enabled, so a following create still raises its event.